The union boss integration test stops after checking the kill result and damage ranks. It never covers what a timely kill unlocks: the chairman spending 500 union funds to raise the boss from 1 to 2 stars. We want the test to drive that star-up flow through the UI and confirm both the funds deduction and the new star level.

Right now the test kills the boss, reads the kill panel, the max-hurt ranking and the hurt list, closes the ranks window and then asserts on those captured strings. The star-up feature is never exercised. The comment I plan to add puts the rule this way: a kill within union_boss_maxtime lets the chairman raise the boss's stars for 500 funds. A regression in that rule would pass unnoticed today. I'll extend this same test instead of writing a new one, because the state the feature needs already exists here: the boss has just been killed in time, and the role is the chairman.

The union probably lacks the funds at this point, so I'll call MakeDonation first and snapshot role.Union.Money after it. That avoids hardcoding a balance. Next I open the boss function and expect "1 stars". I click m_ObjStarUp, confirm the common tooltip's cost prompt with RightBtnClick, wait for "2 stars" and close. The asserts should pin Money at exactly funds - 500 and BossRow at 2. I also need to close the frame after the ranks window so the boss UI opens cleanly. Whether BossRow really holds the star level still needs a look at the union model.